The application's GOOSE configuration editor is labelled and referred to as "WELLANO" throughout. When a GCX, GSX, GCX2, GSX2, DPJT or SCL file is loaded, the window reads "WELLANO Configurator", and grid headers show "WELLANO Type". The code also refers to the editor form, its holder on the parent form, the SCL parser fill methods and the resource lookups under the WELLANO name. That name means nothing to users, who know these messages as IEC 61850 GOOSE. The product should call it GOOSE consistently, in the visible captions and in the code, so the UI matches the protocol and the code is understandable.

Right now this file-loading path works entirely through `frmParent.m_frmWELLANOConfig`. `LoadFile` takes a `frmWELLANOEditorMain` parameter and creates one lazily when the holder is null. For GCX and GSX files it calls `FillWELLANO1SubstationMessages` on `SCLParser`. For GCX2, GSX2 and DPJT files it calls `GetWELLANO2SubstationMessages`. After a load it sets the window's `Text` to "WELLANO Configurator". In the selection handler it calls `ShowWELLANOMessageTab` on the parent form, then shows the editor and brings it to the front. The logic is fine. The problem is the vocabulary. "WELLANO" is an unclear name for what is plainly GOOSE handling, and the code itself already mixes the two: there is `bLoadGoose`, `ckbGooseOnly`, and a grid column macro called `macroGOOSE_Type` whose caption still says "WELLANO Type".

I want a mechanical rename, not a behavioural change. The form class becomes `frmGOOSEEditorMain` and the static holder becomes `m_frmGOOSEConfig`. The parser methods become `FillGOOSE1SubstationMessages` and `GetGOOSE2SubstationMessages`, and the parent's tab method becomes `ShowGOOSEMessageTab`. Both "WELLANO Configurator" captions become "GOOSE Configurator". Everything else in these methods stays exactly as it is. That includes the extension checks, the `strFilePath` assembly from the list item subitems, the `ClearSettings` call and the `AddDatasetInListView` calls with "ProjectLoading" and "SCLFileLoading". It also includes the `btnApplyChangesToSim_Click` call and the `reloadLiveDataTabular` flag. A thin alias that keeps the old names and forwards to new ones would be less churn, but it would leave two names for one thing. So I'm doing a straight rename.

This is cross-cutting, so the same rename has to land everywhere these identifiers appear. The file browse form has its own copy of `LoadFile` with identical references. The dataset and subscription grid forms set `frmWELLANOEditorMain.sRepeatedIEDs` and `iNewlyMessageCnt`, and they read headers from a resource set that `GStaticVars.GetLanguageResourceFile` locates by the key "frmWELLANOConf". I'll change that key to "frmGOOSEConf". The resource string keys "WELLANO_Ctrl_block_ref" and "WELLANO_Application_ID" become GOOSE_ versions, and the column macros `macroWELLANO_Ctrl_block_ref` and `macroWELLANO_Application_ID` get renamed along with them. The fixed English "WELLANO Type" header becomes "GOOSE Type", and the doc comments get updated to match.

The risky part is anything resolved by string at runtime, which the compiler won't catch. The language resource files themselves have to be renamed, or their base names changed, so that the lookup for "frmGOOSEConf" still finds them, probably in every language. Inside those files the keys for the control block reference and application ID have to be renamed too. If the key step is missed, `rm.GetString` quietly returns null and the headers come up blank instead of raising an error. I'll also need to check the designer files, the `frmParent` declaration of the static field, and any .resx tied to the renamed form class, so they follow the type name.

Some things must not be renamed. The file extensions GCX, GSX and the rest stay as they are. `gsx_gcxFileLoadError` and `_loadedFileNotGCX_GSX` stay. Saved project content doesn't depend on these identifiers as far as this path shows, but I'll look at whether any serialized data or settings key embeds "WELLANO" before assuming old project files still load unchanged.

For testing, a build proves the compile-time renames are complete. Beyond that, I'd check a few runtime results. Loading a GCX2 or DPJT project should open the editor with the caption "GOOSE Configurator" and switch to the GOOSE message tab. Loading an SCD should do the same. The dataset grids should show non-empty localized headers for control block reference and application ID, with a "GOOSE Type" column. A repo-wide search for "WELLANO" should come back empty afterwards.